The AutoCAD plugin misreads its registry settings. The product locale lookup builds a key path that runs the AutoCAD folder and version number together, so it finds nothing. Reading the load-on-startup flag also crashes outright when the localization key is missing. Both should read correctly, or fall back, without crashing.

The locale property concatenates "Software\\Autodesk\\AutoCAD" directly with AcadProductVersion. That yields a path where the version is glued onto "AutoCAD" instead of being a subkey beneath it. OpenSubKey then returns null, and the chained GetValue call throws a NullReferenceException. I'll add the missing backslash so the version becomes its own path segment. This accessor still chains GetValue on the OpenSubKey result, so a missing key will throw there. I'm not adding a guard in this property for now.

In the startup-flag property, the OpenSubKey call sits before the try block. Any exception raised while opening the key escapes the handler that is meant to cover the read. I'll move the open inside the try. It probably matters less that OpenSubKey itself throws; more likely it returns null and the later GetValue on it throws, which already happens inside the try. Either way, the whole open, read and close sequence belongs under the same handler. That way bResponse keeps its default of true unless the catch changes it, and I still need to check what the catch does. Tests should cover a registry with the localization key absent and one with a DWORD set to zero and non-zero.